Several test classes each carry their own copy of two small helpers. One signs a fresh browser in as the administrator. The other pulls the text of a label span out of a rendered page. One copy of the label reader is named Err and another Label, but they do the same regex work. The admin sign-in test also builds its "remember me" field list in a hard-to-read way, with a one-off array-append helper. I want each helper defined once, in a shared place that every test class can reach. The duplicated copies should go, and the sign-in field handling should read plainly.

In AdminSetupTests there is a private Admin() method that creates a Browser on the site fixture, calls SignInAsAdmin and returns it. AdminModerationTests has the same method word for word. A static Label(page, id) in AdminSetupTests runs a regex for a span with the given id and returns the captured inner text, or an empty string if nothing matches. The member tests do exactly the same thing in a method called Err. Because these copies are independent, a change to how labels render would need two edits to stay consistent.

Admin sign-in belongs to the site more than to any one test class. The site already offers Hash, Config, Insert and Scalar, so I'll add a public Admin() on Site that builds the Browser with `this` and signs it in. Every call site then becomes site.Admin(). The label reader only acts on page text, so I'll make it a public static Label on Browser, next to PostBack and Captcha, with a short comment. The Regex and Match types can be used bare there, probably because that file already imports the regex namespace. That needs a check when I move the method over.

I did consider making Label an instance method on Browser that reads the last page fetched. The existing call sites pass the string returned by SignIn or PostBack directly, though, and a static method that takes the page keeps them as simple expressions. It also keeps the helper usable on any string. Moving Admin onto Browser as a static factory was another option. But Site already owns the fixture state, and the tests already hold a `site` field, so site.Admin() reads most naturally.

In SignIn in AdminSetupTests, the remember branch joins the field array into a newline-separated string, splits it back apart and pattern-matches it. Only then does it call Append to add "remberme"/"on". The round trip is pointless, and it would break on a value that contains a newline. I'll put the remember pair at the end of the array from the start. When remember is false I'll pass fields[..^2], which drops exactly that trailing pair, and then Append can go. The trailing pair keeps the odd spelling "remberme", which must stay as it is because it matches the form field name the page posts. The range syntax needs C# 8 or later. The project already uses an `is` pattern with a declaration, so the language version is probably new enough, but I should confirm that it builds.

Other places to update are every Admin() call in both admin test classes and every Err(...) call in the member tests, including the local Register function. After that I'll remove the private copies. Both Err and Label use the same pattern and return "" on no match, so the asserted strings stay the same.

No new test is needed. The existing ones are what must hold. The admin sign-in checks still expect "请填写完整！", "验证码错误！", "没有该用户！" and "密码不对！" in Err. The member sign-in checks still expect "*" and "×" on Err1, Err2 and Err3. The remember-me path still needs to post the checkbox, and a normal sign-in must not post it. If those pass unchanged, the shared helpers behave exactly like the copies they replace.